RedBoss3's special fan attack fires ball events that index past the five attack vectors the boss builds, so those shots either fail or never happen. Every ball event in the fan should fire with a valid direction. The test that currently records this gap should instead confirm the full fan.

Right now RedBoss3 builds only five attack vectors, at 195 through 275 degrees. The test plays every RedBoss animation and asserts that ball6 to ball10 and ball15 never fire, because those indices would run past the list. That test documents the defect instead of the intended behaviour. The ball events clearly expect more directions than five. The fix in RedBoss3 is to build ten vectors, stepping 20 degrees from 195 each time, so that every index the ball events use exists. I'm not going to guard or clamp the indices, since that would silently drop shots from the fan.

With that in place, the test should still play every animation once, which makes sure nothing throws. Then it should pin down that stage3_special fires each of ball1 through ball20 exactly once, comparing sorted lists. That way a missing ball and a duplicated ball would both fail.